The aim angle type can be constructed, but callers cannot read its current angle, give it a new angle to aim at, or make it turn toward that target over time. Aiming code such as turrets needs exactly that: targets held within the angle's limits, turning at a steady rate per second, and correct handling across the ±180° wrap.

Today AimAngle's constructor sets currentAngle, copies it into targetAngle, and stores speed. It also sets isSettled from ConstantTable.GetInt(45330), and the meaning of that value is unclear to me. Nothing else uses these fields, so the type holds state that cannot be driven. I want four things. A getter for the current angle. A measure of how much turning remains, taken as the absolute value of the normalised difference from target. A way to set a new target, normalised and clamped to the existing minAngle/maxAngle, which also recomputes isSettled. And a per-frame step that moves at most speed × deltaTime toward the target. I use CachedItemOne.NormalizeAngle for all differences so the turn takes the short way across the wrap instead of the long way round. I prefer a clamped fixed step over lerping because it gives a constant angular rate and lands exactly on the target when the gap is smaller than one step. I need UnityEngine for Mathf.

Tests should check several things. A target past the bounds gets clamped. Turning from 170° toward -170° moves through 180° rather than back through 0°. One step never goes beyond speed × deltaTime. The angle becomes settled once it reaches the target. Float error might leave a tiny nonzero gap that blocks the exact `<= 0` check, so that case needs a look.